The planning-grid UI tests open the example session through a shared helper that either integrates no agents into the planning or integrates every agent of the example staff list. Most tests need only one agent placed on the grid, and the zone-editing test needs two. Integrating the whole list makes each test do more UI work than it needs, and ties the tests to however many agents the example happens to contain. The helper should let each test say how many of the first agents to integrate, with zero meaning none.

Today `Ouvrir(Nom, Planifier As Boolean)` prepares the example session via `ExampleTests.Préparer`, imports the model through `ModelFORMImport(0)`, and then loops over the staff window. When `Planifier` is true, the loop bound is `OBase.ClsDgt.lstDgt.Count - 1`, so every agent in the list is shown with `Montrer_Fiche(i)` and integrated with a click on `BttnIntegrer_Click`. When it is false, the bound is -1 and nothing is integrated. The choice is all or nothing.

That coarseness is the problem. Each integration drives the staff form and a button handler, so a test that only places cells on line 0 still pays for every agent. It also means the grid's line count depends on the size of the example data, not on what the test states. The tests themselves show how many lines they need. Most call `Exiger(Col, 1)` or place cells only at line 0. The zone test calls `Exiger(Col, 2)`, and the statistics test looks up the line of the current agent via `Array.IndexOf(OBase.ClsAll.IdDgt_Lin, OBase.ClsDgt.Id_Dgt)`.

I'll replace the Boolean with an integer count, `Agents`, and loop from 0 to `Agents - 1`. A count of 0 gives the empty loop the old false case gave. I considered keeping the Boolean and adding an overload. A single integer is simpler, though, and it makes each call site say how much grid it needs. Capping the count at the list size is another option, but a test asking for more agents than exist should fail loudly in `Montrer_Fiche` rather than quietly get fewer lines. I'll also update the helper's comment so it describes the new parameter.

Every call site changes. The staff, services and periods tests pass 0. The cell-window, copy/import, summaries, statistics and display tests pass 1, and the zone-editing test passes 2 because it works on two lines. For the statistics test, the agent's line is still found by index lookup, so it probably still resolves to the single integrated agent. That's worth confirming when it runs. For the summaries test, the count per task should then reflect only the cells placed on that one line. This may be stricter than before, which is fine.

In the copy/import, summaries and statistics tests, the second `Poser` call ends up with 0 in its last argument, where the first call passes `False`. In VB, 0 converts to `False`, so the behaviour should match the neighbouring call. But this relies on implicit conversion, and I need to check that the project's Option Strict setting allows it. If it doesn't, those calls won't compile.

Tests should pin down that each scenario still passes with the smaller grid. The cell-window test should still round-trip a task through save and reopen on one agent. The copy/import test should still restore cells only inside the zone on a partial import. The zone test should still copy, cut, permute and erase across its two lines. The statistics and summaries tests should show counts and hours matching exactly the cells placed. If any of them silently relied on a second or later agent being present, the failure will show that dependency, and I can then raise that test's count deliberately.